In ShowDialogAction, the dialogue types (DialogueData, DialoguePanelData) are written with their full Civil.Data namespace at every use. This makes RunCurAction noisy and out of step with code that refers to types by their short names. It should use the short names, and the dialogue it builds should stay exactly as it is now.

RunCurAction walks every entry in actionList, not only curAction. For each entry it builds a Civil.Data.DialogueData from the JsonObject fields "icon", "name" and "content", using "icon" for both icon_id and role_id, and adds it to a list. It then fills a Civil.Data.DialoguePanelData with dialogudId 0 and isMissionDialgue false. The only problem is readability: the same namespace prefix repeats on the list type, on each element and on the panel object. The logic itself is fine.

I will write the short type names and leave every assignment and the loop as they are. Then the short names have to resolve. The file needs a using directive for Civil.Data at the top, if it lacks one. I also need to check that no other imported namespace declares a DialogueData or DialoguePanelData, because that would make the short names ambiguous. Other namespaces are being added alongside this work, such as Civil.Const.Battle. Nothing here changes behaviour, so the check is simply that the file compiles. A test, if one exists, should confirm the panel data is still built the same way from a sample actionList.